The project's using directives have drifted. Many files import namespaces they no longer use, and some point at namespaces that have moved or been renamed, such as the WebAccessMobileConfig configuration types. The wanted outcome is a clean set of imports that builds without ambiguity and carries no dead references.

This file pulls in Obnevio.WebAccessMobile.App_Code, WebAccessMobileCommon.Audit.V9, WebAccessMobileCommon.Compliance and WebAccessMobileCommon.Util.Collaboration. From what I can tell, nothing in the file uses a type from any of them. The same pattern shows up across the project. The worse cases are files that import Obnevio.WebAccessMobileConfig.Configuration as a namespace while also referring to a Configuration type. Those files end up relying on names like WAConfiguration or MobilePortal that collide or no longer resolve cleanly.

In this file I will drop the four unused imports and leave the rest alone. That includes the NOACTIVEDIRECTORY-guarded Impersonation import, because it sits behind a conditional build symbol. Before dropping each namespace I still need to check that no extension method or attribute in the file depends on it, because those are easy to miss. Elsewhere the fix is explicit aliases, such as Configuration or WAConfiguration, rather than blanket namespace imports. I'm choosing aliases over full qualification at every call site because they keep call sites short. The real check is that the project compiles under both the normal build and the NOACTIVEDIRECTORY build.